The data and message bus library still reaches into the client library's Renlarex namespace and relies on being granted access to that library's internals. That access is going away, so the remote command subscriber has to build and behave exactly as before without it. Remote commands must keep being received as they are today.

RemoteCommandSubscriber imports DradeZa.Calvilia.Distributed.DataAndMessageBus.ClientLib.Renlarex, apparently only as a leftover. The InternalsVisibleTo grant for DradeZa.Calvilia.Distributed.DataAndMessageBus is being dropped, and ClientLib usings are being cleaned up elsewhere too. So that import should go. Before deleting it I still need to check that nothing in this file uses a type from that namespace. The shared subscriber base constructor is also gaining a fourth parameter. The remote command subscriber only passes busManager, the remote command QoS profile and config?.TopicName, so it needs its own value for the new slot.

I plan to pass null rather than build something for the remote command path. Remote commands carry nothing the new argument is probably meant for, and null most likely keeps the base class on its existing behaviour. I still have to confirm that the base tolerates null there. The null-conditional busManager?.QosParser and config?.TopicName stay as they are, so a null config still reaches Guard.ArgumentNotNull in the constructor body. A test should cover two things. A subscriber built with a valid config still receives commands on the configured topic. A null config still raises the argument guard instead of failing inside the base class.